When a travel quest's citizens come back, the phone notification's message shows the raw text "\uD83C\uDF88" instead of a balloon emoji. The title's star emoji already shows correctly, so the message looks broken next to it. The message should show the balloon. The trip's elapsed-time reading, which counts time spent away from the app, should also come from the quest manager rather than from the find-quest slot class.

The notification text is built in two places in TravelQuestItem: once when the trip is scheduled, and again in the rescheduling branch. Both use the C# literal "\\uD83C\\uDF88". The doubled backslash gives a real backslash character, so the user sees the escape sequence instead of the emoji. I could fix this with a single-backslash surrogate pair, but the title next to it already puts 🌟 straight into the source. Writing 🎈 directly matches that style and is easier to read. The source file has to stay UTF-8 for this to work, which the existing star already relies on. A test should check that the message for both scheduling paths has no backslash and ends with the balloon.

QuestManager now reads the time since the saved window start through its own ParseTime and no longer goes through QuestItem. The find-quest slot is a UI slot, and the clock helper belongs with the manager. So both ParseTime calls in TravelQuestItem should point at QuestManager.ParseTime: the one on restore, before StartQuest, and the one in the else branch. That method probably has to be public and static for this to compile. I still need to check whether QuestItem keeps its own copy or whether other callers use it. Behaviour should not change: the value is still elapsed seconds from the value saved under PP_TIMESINCELASTENTER. A test should check that a restored trip counts time spent away from the app.